A mouse click or drag on the canvas that changes no pixel, such as left-clicking an already dark pixel, still disturbs the undo/redo history. Undo and redo after it then misbehave around a stroke that was just undone. A stroke that changes nothing should leave the history exactly as it was.

Today the mouse-down handler calls history.AddPre(frame, false) on every stroke, before knowing whether anything will change. On mouse-up, if strokeChanged is still false, it tries to take this back with history.Remove(false). Adding a pre-entry and then removing it is probably not a true inverse. Recording a new entry likely affects the redo side, for example by dropping entries that were undone. So a no-op click after an undo leaves the history different from before.

Rather than trying to make Remove undo whatever AddPre did, I will not record anything until there is something to record. In the mouse-move handler, just before the first pixel actually flips, I check !strokeChanged and only then call AddPre. The frame is still untouched at that point, so the snapshot is correct even if the drag passed over unchanged pixels first. Mouse-up keeps calling AddPost and ApplyAdded when strokeChanged is true. The else branch that calls Remove goes away. Whether anything else still uses Remove needs a look. A test should draw two strokes, undo once, click on an already dark pixel, then undo and redo, and check that the first stroke is still applied and the second is still undone.